The control-flow analyzer still puts casts to uint on sums that are already uint. This is part of a wider cleanup of redundant casts across the MIPS code. The casts add noise and hint at a type mismatch that isn't there. The block offsets must come out exactly as before.

When the analyzer meets a branch, it builds a new block. For a backward branch it sets OffsetStart to the branch target and OffsetEnd to _pc + 8. For a forward branch it sets OffsetStart to _pc + 8 and OffsetEnd to the target. The _pc + 8 sums are wrapped in (uint). _pc is a uint and 8 is a constant that fits, so the sum is already uint and the cast does nothing. I drop it in both places. Wraparound behaviour stays the same because the arithmetic type does not change.

The target expressions, (uint)((long)_pc + _insn.BranchOffset), look similar but I keep them as they are. BranchOffset can be negative, so the sum is widened to long to add a signed offset and then has to be narrowed back. There the cast carries real meaning. A test should check that backward and forward branches still give the same OffsetStart and OffsetEnd values.